The editor scene builder creates the same hidden "Prompt" panel, with a PremptLerp component and its "PromptText" text, in two places: once for the shop and once for the achievement panel. The two copies can drift apart when one gets edited and the other doesn't. The prompt should be defined once and shared by both. The generated hierarchy and wiring stay exactly as they are today, including the shop's close button placed under the prompt.

Right now the shop setup and the achievement setup each build the prompt by hand. Each calls Ed.Panel("Prompt", p, false), adds a PremptLerp, assigns lerp.text from Ed.Text("PromptText", ...), and then stores the result: store.premptLerp in the shop, set.premptLerp in the achievements. The shop also hangs a "PromptClose" button off the prompt's transform, wired to store's "HidPremptLerp". The only real difference between the two blocks is what happens after the component is created.

I'll pull the shared part into a small static helper next to the other builder helpers. It takes the parent transform and returns the PremptLerp. Returning the component rather than the GameObject fits both callers. The achievement side only needs to assign it. The shop side can get the parent for its close button from lerp.transform, which is the same object the panel's transform was before. I'm deliberately leaving the close button out of the helper because the achievement panel has no "PromptClose" button, and adding one there would change its hierarchy.

The order of children under p probably matters for sibling order and draw order. The helper is called at the same point in each builder where the inline code sat, so the order stays the same. The panel is still created inactive. A check worth keeping: after regenerating, both the shop and achievement panels should have an inactive "Prompt" child with a PremptLerp whose text points at its "PromptText". In the shop, "PromptClose" should still be a child of that prompt and still call HidPremptLerp.